The PBX code compares ring-group types against bare 0, and it passes a bare 1 as the stop reason when it stops audio. Readers have to guess what those numbers mean, and the call-pickup path uses different literals from the enums the rest of the project defines. Replace these literals with the named values so the intent is readable and cannot quietly drift from the definitions.

In the call-pickup operation, the decision to disconnect every other trunk channel is based on `op._rg.ringType==0`. That 0 is the simultaneous, ring-all mode, and the warning comment above it about ringAll and ringSeq resource conflicts depends on it. Later, when the original channel is already connected, the code calls `Send_StopAudioEx(pbxChanOrg.index, 1, "")` before it bridges. My understanding is that 1 is the user-defined stop code. The ring-group dialing code and the audio-play operation are being converted in the same way, to `RING_GROUP_TYPE.RING_GROUP_HUNT_ALL` and `GTAPI_STATUS.GTAPI_AUDIO_STOP_CODE.GTAPI_AUDIO_STOP_CODE_USER_DEFINE`, so this file should use the same names.

This is a readability change only. The enum values have to equal the old literals, 0 and 1, or behaviour changes. I still need to check both definitions to confirm this. The audio-play file needed a `using GTAPIASM` to reach `GTAPI_STATUS`. This file probably needs the same, unless it already has that import. Behaviour should stay the same. Existing pickup tests for ring-all and sequential groups should still pass, and a test could check that the stop code passed in equals 1.